The room 8 brick-wall puzzle has no test coverage in the room 6–10 test class, while neighbouring rooms have one. We want a test that plays room 8 end to end. It should show that the locked door does not complete the room, that the brick toggling behaves as expected, that the key can be found and used, and that the opened door leads to Scene9. This guards against regressions in that scene.

The test class already has a pattern: `Room.Enter` builds a scene from helpers like `Door`, `Item` and `Small`. `Host.Tap` simulates input, `Room.Complete` reports completion, and `Room.Leave` returns the next scene name. The room 7 test finishes by asserting "DoorOpened" is active and that leaving goes to "Scene8", so room 8 should follow the same shape. I build the door with `S8DoorClosed`, the key inventory item, bricks 16 through 23 laid out in a row, the `S8Key` with `S8KeyScript`, and a "Wall" object carrying `MaskBrickScript`.

The point worth pinning down is how the bricks toggle. Tapping Brick16 once disables its renderer while Brick23 stays enabled. Tapping it again re-enables Brick16 and disables Brick23. That suggests taps affect neighbouring bricks in a wrapping way, but I'll state only the observed behaviour and not assume the rule. After that I tap bricks 16, 18, 22 and 23 to uncover the key, which probably depends on the wall script's solution check. I need to confirm that sequence against `MaskBrickScript`. Then I tap the key and wait for the pickup animation. Next I select the inventory item and tap the door, and assert completion, the opened door, and that leaving goes to Scene9. Tapping the door before any of this must leave the room incomplete.